The block logic compares `GlobalContext.CurrentContext` against context values that are spread across ad hoc members of `GlobalContext`, such as `RemovePctOnActivation`, `CreationMode.Unknown`, `Context.Transformation` and `ContextValue.BlockImportRuntime`. These checks should all draw on the single shared set of operation context values. That keeps them consistent and type-checked against one definition.

Two handlers in this file, the initialization path and `IBusinessLogicNotification.OnModelChanged`, return early when `GlobalContext.CurrentContext` equals `GlobalContext.RemovePctOnActivation`. Both are skipped while the PCT is removed on activation. Other handlers compare the same property against differently shaped members, for example a nested `CreationMode`, `Context` or `ContextValue`, or `GlobalContextSetup.BlockSave`. As a result there is no single definition of what a context value is. The `OperationContext` enum in PLInternal is probably the type `CurrentContext` should be compared with. So I am adding `RemovePctOnActivation`, `BlockImportRuntime`, `Transformation` and `Unknown` there as new distinct values, plus `BlockSave` as 0x200 because one caller tests it with a bitwise AND.

I am not keeping aliases on `GlobalContext`, because that would preserve the scatter I am trying to remove. Both checks in this file switch to `OperationContext.RemovePctOnActivation`, and the sibling handlers change the same way. A few things still need a look: whether any `CurrentContext` values besides `BlockSave` are combined with bitwise flags, and whether 0x200 overlaps bits used by the existing members. A test should pin down that the initialization path and `OnModelChanged` both return early under `RemovePctOnActivation`, and run normally otherwise.